Heroes built for scenes get a GroundChecker attached, but their PlayerControl is never told about it. Anything in PlayerControl that asks whether the hero is grounded has no checker to ask. Each built hero's control should be wired to its own ground checker, as a hand-made scene would be.

The hero builder adds a GroundChecker to the checker object and hands it `playerControl = control`, so the link only goes one way. PlayerControl's own `groundChecker` field is left empty. Scenes such as the runner tutorial, which now builds a full course with ground on `groundLayer` and a pit, need the control to ask its checker for landing and jump state. Probably it would fail or think the hero is always airborne.

The simplest fix is to wrap the existing `Add<GroundChecker>` call in a `Set(control, new { groundChecker = ... })`. The component is then created and assigned in one place, with its settings unchanged: 0.6 ray length, the four ray x positions, and the ground layer mask. I could rebuild the control's `Add` block to include the checker. But the checker needs `control` to exist first, so setting the field afterwards avoids that ordering problem. A test should build a hero and assert that `control.groundChecker` is the GroundChecker on the checker object, and that its `playerControl` points back to `control`.